The converter misbehaves in several separate ways. Rerunning into an existing output folder can leave stale tail bytes at the end of files that came out shorter. A glossary title containing characters not allowed in file names breaks the glossary file name. Log messages containing braces throw. Pressing Pause can freeze the window. A command-line run clears the output folder even without /Clean. Topics handed to worker threads can be read from the wrong position. Each of these should be fixed so that reruns, odd titles and text, pausing and topic conversion give correct, predictable output.

Output files are opened with File.OpenWrite in the Transform overload that takes an output path. OpenWrite does not truncate, so when a rerun produces a shorter result, the end of the older file stays behind and the XML or HTML is corrupt. File.Create truncates and otherwise behaves the same for the write, so I'll switch to it. Next door, the transform loader opens a manifest resource stream and an XmlReader and never disposes either. I'll wrap both in using blocks around compiledTransform.Load, keeping the existing catch that logs failures.

The glossary name is built from the first non-empty title plus ".flglo". A title can hold characters that are not valid in a path, such as a slash or a colon. I'll pass the title through GetSafeFileName before adding the extension. I still need to check that helper's exact behaviour with a title made entirely of invalid characters. The "authorit.flglo" fallback only applies when the title is empty, so a title that cleans down to nothing probably needs a look.

Log always calls String.Format(msg, parms), even with no parameters. Any message carrying literal braces, such as text from a topic or an exception message, then throws FormatException from inside the logger. Escaping braces at every call site would be fragile. Instead I'll format only when parms.Length is above zero and otherwise take msg as it is. A caller that passes parameters still gets the same formatting as before.

The pause point in the logging path waits on mPauseSemaphore and releases it at once. If the window's own thread logs while Pause holds the semaphore, it blocks, and Resume can never be clicked. Only worker threads should pause there, so I'll guard the wait and release with InvokeRequired. CheckCancellation still runs on every call. Also, mClearOutputFolder is currently set whenever the folder had files, whatever the user chose. A declined window run doesn't convert at all, so reaching this point in the window means consent. On the command line, clearing should happen only when mCommandConfig.Clean is set. The condition becomes files.Count > 0 and either no command config or Clean.

The threading issue is in the topic processing method. It receives an XPathNodeIterator and starts a thread that reads xpni.Current. Process goes on advancing that same iterator after the call returns, so by the time the thread runs, Current may point at a later node or past the end. Cloning the iterator before building the ThreadStart gives the thread its own position. Copying OuterXml up front would also work, but cloning keeps the lambda unchanged. The same clone belongs in the other topic-processing method, which also gets a try block so the affinity slot is released on every path. Elsewhere, the book lookup should compare names instead of building them into a query, and keyword text should be escaped before being parsed as XML.

Tests should drive the console with an edited export and cover each case. A second run producing shorter output must leave no trailing junk. A glossary title with a slash or colon must yield a valid .flglo file. A topic or message containing braces must convert without an exception. Every topic must appear in the output once, not the same topic repeated. A run without /Clean must leave existing files in the output folder, and a run with /Clean must clear them.